The event selector screens in the Android access control app have names that are misspelled or misleading. The mode flag is spelled `_isMyEVentSelector`, with a stray capital V. The date spinner's handler is called `OnDataSpinnerItemSelected`, although it handles a date filter. In the tap handler, a variable holding an Intent is named `activity`. Similar vague locals such as `item2`, `loc` and `wasFirstAffidLogin` appear in nearby screens. The names should say what the values are, so the code is easier to read and search. Behaviour must not change at all.

In this activity, the boolean `_isMyEVentSelector` is read from the "myEventSelector" intent extra in OnCreate. It decides three things: whether a tap opens EventDetailActivity, what is passed (negated) to ClubService.LoadEvents, and which "no events" string is shown. The date spinner's ItemSelected event is wired in OnResume and unwired in OnPause to `OnDataSpinnerItemSelected`. That handler stores `e.Position` as `_currentDateValue` and reloads. None of this is wrong at runtime. The problem is the names. "EVent" is a typo, "Data" is wrong because the handler deals with a date range, and a local called `activity` that holds an Intent misleads the reader.

I will rename everything in place. The field becomes `_isMyEventSelector`, the handler becomes `OnDateSpinnerItemSelected`, and the local becomes `intent`. The handler is protected, and it is subscribed and unsubscribed by name. So I must rename both the `+=` in OnResume and the `-=` in OnPause together. If only one is renamed, the unsubscribe would target a different delegate and the handler would leak across pause/resume, or the code would not compile. A rename is better than adding an alias or wrapper, because those would keep the bad name alive. The intent extra key "myEventSelector" stays exactly as it is. It is a contract with the callers, and changing it would silently reset the flag to false.

The same misspelled field and handler exist in a sibling event selector activity, and the misspelled field also exists in the club selector activity. I will fix them there too so the codebase is consistent and a search for the correct spelling finds every use. While I am at it, I will rename a few unclear locals nearby. `item2` becomes `eventID` in the delete loop, `loc` becomes `detail` in the participant click handler, and `wasFirstAffidLogin` becomes `domainChanged` in the login code. The last name matches what the comparison actually checks. I still need to look for other references to these members in the project, for example layouts or subclasses that use the protected handler.

This is a pure refactor, so what a test should pin down is that behaviour is unchanged. In "my events" mode a tap still opens event detail with "eventID", and LoadEvents still receives the negated flag. The noSelectedEvents message still appears on a non-connection failure. Changing the spinner still reloads with its position. After pausing and resuming, the handler must fire only once per selection, which shows the subscribe and unsubscribe still pair up.